When the player info panel is shown in its non-equip-selection mode, it creates a new job portrait every time it refreshes. Old portraits are never removed, so copies stack up under the panel. Each refresh should show exactly one portrait, matching the current player's job.

Right now, when `m_canSelectEquip` is false, the code shows `m_picGround` and then switches on `playerInfo.m_jobID`. Each job case calls `Instantiate` on an entry from `m_picPrefabs`, parents the result to this transform, and sets its position and anchor. Nothing keeps a reference to the created object, so the next refresh cannot find it, and every call leaves another portrait in the hierarchy. That leaks objects and piles up overlapping sprites.

I'll add a `m_picObj` field. Before the switch I destroy it if it is set. I hoist the local `res` above the switch so each case assigns to it, and after the switch I store `res` in `m_picObj`. In the default case `res` stays null, so the old portrait is still gone and nothing stale is shown. I chose this over keeping one instance and swapping its sprite because each job has its own prefab, placement and anchor.

The `else` branch needs a look to see whether it should also destroy `m_picObj` when switching into equip selection. A test should refresh several times and check that only one portrait child exists and that it matches the current job.